In the tower, a cleared layer's saved record can be overwritten by a failed attempt whose time is equal to or shorter than the record's. The layer then loses its cleared status. A cleared record should only be replaced by another clear that is as fast or faster.

SetAllRoom keeps one NodeData per layer id in allRoom. If the stored record is unfinished, the incoming data always replaces it. If the stored record has IsSuccess set, the code only compares times: whenever allRoom[id].Time >= data.Time, the stored entry is replaced, and data.IsSuccess is never checked. A quick failure, which probably has a small Time, therefore passes the comparison and overwrites the clear. The comment above the check even says this openly.

The fix is to require data.IsSuccess in that branch, alongside the existing time comparison. I am keeping the >= comparison, so a clear with an equal time still replaces the old one. The unfinished branch stays as it is, so any attempt still replaces an unfinished record, and a new id is still simply stored. A test should cover three cases: a failed attempt with a shorter time leaves a cleared record untouched, a successful equal-time attempt replaces it, and a successful slower attempt does not.